Several client-side paths leak resources or leave the server in a bad state when something goes wrong. The user-rights dialog is never disposed. The log-file copy leaves both streams open if the read or write throws, or if the file is empty. A failed reset can leave the project locked. A failure in the reset during upload is logged and then ignored. When an upload is refused or the user lacks rights, the temporary online connection stays open, and the download-progress window is never told about the failure. Errors should clean up after themselves and be reported to the user.

Today the log-file copy gets a stream from ServerConnector.Session.ProjectAccess.GetLogFile and opens a FileStream on TmpFileName. It closes them only inside the branch where sr.Length is greater than 0. An empty log, or an exception in Read or Write, skips both Close calls and leaves the temp file handle open, which probably blocks the next attempt to write that file. Wrapping both streams in using blocks covers every exit. The inner Close calls can stay, because closing twice is harmless. The UserRightsDlg shown with ShowDialog is a similar small leak. A modal form is not disposed on close, so I dispose it after the dialog returns.

The reset method calls Lock, Reset, Unlock in sequence inside a try. If Reset throws, Unlock never runs and the project stays locked for everyone. I track whether Lock succeeded. In the catch, if it did, I try to Unlock. That Unlock can itself fail, for example if the connection is gone, so it gets its own try/catch that only logs "Unlock Crashed". That way the original exception still reaches ExceptionService.Show. I don't use a finally here: when Lock itself throws, I must not call Unlock.

In the upload flow there is a catch around Session.ProjectAccess.Reset() that only logs. Execution then carries on as if the reset had worked. I rethrow so the failure reaches an outer handler. I still need to check which handler that is and what it tells the user.

Further down, the early return taken when an upload is already running, and the catch for missing user rights, both leave things in a bad state. When the connection was opened just for this operation (newOnline), I call Disconnect before returning. The rights catch currently sets the status text and falls through: it then sets DownloadIsRunning and DownloadDialogOpen to true and continues. That is wrong. It should also write the message into FrmDownloadRunning, if that form exists, and enable its close button so the user isn't stuck. Then it should reset DownloadIsRunning to false and return false.

To test this, pin down four things. First, an empty or failing log fetch leaves no open handle on the temp file. Second, a Reset that throws leaves the project unlocked, and the original error is still shown. Third, a rights failure returns false, shows the message in the progress window with the close button enabled, and disconnects only when newOnline is true. Fourth, the "already running" return disconnects under the same condition.